In the stage schedule parsing, the local names are misleading. The delimiter array used to split the "start" and "end" times is named for currency. The two attribute strings are called loc1 and loc2. Rename them to say what they hold, so a reader does not mistake the time parsing for something else. Behaviour must not change.

The method reads the "stage", "start" and "end" attributes from each node. It splits the start and end strings on ':' into startSlice and endSlice, then int.Parses the first two parts into startHour and StartMin, and the same follows for the end time. The array holding ':' is named currencyDelimiters, which has nothing to do with the times it splits. The strings are loc1 and loc2, which say nothing about which bound they carry. I'll rename them to timeDelimiters, locStart and locEnd. Other files in this pass are getting the same treatment, with vague locals replaced by names that describe their content.

This is a rename only. The split character, the attribute names and the parse calls stay the same. Odd inputs behave exactly as before, including a missing colon, which makes the [1] index throw. A test that parses a known start/end pair before and after the rename and compares the fields is enough. I'll leave StartMin's capitalisation alone here; it is probably referenced elsewhere and needs a look before touching.